Test method names in the translator tests use an underscore style with a method-name prefix, such as GetMessage_HasEvery… and Culture_Falls…. Other test files are moving to plain PascalCase sentences that state the behaviour. These should match, so the suite reads consistently and the names describe what is checked rather than which method is called.

The translator tests check two things. A theory confirms that Translator falls back from an asked culture to one with the same language, then to the first supported culture. For example, fr-CA gives fr-FR, and de-DE or null gives en-GB. A fact walks Translator.SupportedCultures and checks that every message exists in each one. Their names, Culture_FallsBackToTheSameLanguageThenToTheFirstSupported and GetMessage_HasEveryMessageInEverySupportedLanguage, mix a prefix naming the member with an underscore. The neighbouring test files are dropping that style for plain PascalCase sentences.

For the first test I just remove the underscore, because the sentence already reads as behaviour. For the second, the GetMessage prefix ties the name to an API call, so I rephrase it as EveryMessageIsGivenInEverySupportedLanguage. Only the names change: the InlineData rows and the method bodies stay as they are. Nothing calls test methods by name, though any filters in scripts that use the old names probably need a look.